This file, like others in the project, has to build with an older C# compiler that rejects expression-bodied members. The aliases `yp` and `yn` stop that build. They need to compile there while still returning the same arrays and behaving exactly as they do now.

Today `yp` and `yn` are expression-bodied read-only properties that hand back the `daysInMonth` and `RiseSet` arrays. The older compiler does not accept that syntax. I can write each as a property with a `get` block that returns the same field, which gives the same meaning. It still returns the array reference, not a copy. That matters because the February-length method, per its summary, sets the length of February in `yp`. Writes through `yp[...]` must still land in `daysInMonth`, and `GetMonthRecord` must still see them after it calls `yw(year)`.

In `GetMonthRecord` I also replace the object initializer for `DayRecType` with a local and explicit assignments to `Year`, `Month` and `Days`. This keeps the file to the plainest constructs; the values it returns stay the same.

Other files get the same conversion. The one `ref`-returning property, `aba`, cannot become a plain getter, because its callers assign its members and pass it by `ref`, so it becomes a static field there.

A test should check three things. `yp` is the same instance as `daysInMonth`. `yn` is the same instance as `RiseSet`. For any year and month, `GetMonthRecord` returns `Days` equal to `yp[month]` after February has been adjusted for that year.